The "Uppdelning/Sammanslagning av lokalytor" menu items do not offer a real split or merge of premises. They open the ordinary create-object page in Skapa, so a user can only add a new object by hand. Nothing ties it to the one being split, and nothing ties the merged ones to their replacement. The termination wizard already has split and merge pages, but they are never reached from the menu and do not react to input. Both menu items should lead into that wizard. The user picks a property and the objects that can be rebuilt, creates the replacement objects, and moves on step by step.

Today both Uppdelningytor and UppdelningSammanslagningAvLokalytorToolStripMenuItem share the Visa_KÖ_Click handler in DalrorioMDI. That handler sets frm.LokalUppdelning and opens Skapa on Panel_HO. So the user only gets Skapa's object step in its rebuild mode. There is no choice of which object is split, and no list of objects to merge. frmUppsägning has a Panel_Lok path with ComboBox1/ComboBox2, ListView1/2/3, Add_ho, del_ho and Button6, but those controls have no handlers yet. I want the menu to open frmUppsägning on Panel_Lok instead. I will give those controls the behaviour the wizard needs, and keep Skapa only as the place where a new object is actually entered.

The first need is filling the object lists when a property is chosen. One handler covers both combos: ComboBox1 fills ListView1 for a split, and ComboBox2 fills ListView3 for a merge. It walks DalrorioMDI.Database_hocoll and keeps objects on the chosen Fastighet whose tom is still "____-__-__". The current contract must be absent or terminated (Uppsagt), and no coming contract may be unterminated. An object someone rents now or is about to rent should not be rebuilt out from under them. The handler clears the list and disables Button_Nästa first, and exits when nothing is selected. Objects with no Fastighet are skipped. Typ and the first tenant may be missing, so those columns fall back to empty text.

Enabling Nästa follows the mode. For a split, one selected row in ListView1 is enough. For a merge, at least two checked items in ListView3 are needed, because merging fewer than two makes no sense. After new objects are created for a split, Nästa opens once ListView2 holds at least one, and it closes again if del_ho empties it.

Creating a replacement object goes through a small helper. It opens Skapa with LokalUppdelning set, the property as AktivFastighet, and Panel_HO as both start and current panel. It returns AktivtObjekt, or Nothing if the user saved nothing. I reuse Skapa rather than build a second object form inside frmUppsägning, so validation and saving stay in one place. Add_ho adds the result to Lokaluppdhocoll and lists name, category, type and size. It uses Uppdelningsobjekt's property, which the step before probably sets. del_ho calls Delete on the connection and only removes the row if that succeeds. Button6 creates the merge target on the property of the first item in LokalSammanslagningsobjekt. It stores that object as Sammanslagningsobjekt, shows its name in Label37, and moves on to Panel_Lok4.

Other things have to change with this. The omb field is declared without New, so it is Nothing, and the wizard probably uses it later. I will instantiate it at declaration. In DalrorioMDI the two menu items leave Visa_KÖ_Click for their own handler. That handler calls VisaFastigheter, presumably to fill the combos, sets StartPanel and CurrentPanel to Panel_Lok, and shows the form modally. The HyresforandringTests fixture needs fa and adr as fields, so the rebuild tests can check objects on that property.

Tests should drive the whole flow through dialogs. One helper fills Skapa's name, size and rent fields, picks a type and category, and clicks Button4. Another runs a wizard step and then clicks the next button. They should pin down a few things. Only vacant or terminated objects with tom "____-__-__" appear in the lists. Nästa stays off until one split object or two merge objects are chosen. The new objects are saved on the same Fastighet, and a deleted replacement disappears from both the list and the database.